Every HKGameParam tuning value (friend limit, radius, cdkey switch, open times) stays 0, false or empty at runtime because nothing ever fills them. They should take their values from the game's parameter table, matched by name, when the tables load. Game logic can then rely on real limits.

HKGameParam is a static class with one public field per tuning value, named as in the parameter table, and nothing assigns them. I want a data manager for a game_param table of name/value rows. Its LoadTableData looks up each row's name as a public static field on HKGameParam by reflection and sets it. Bools take "1" or "true"; other types go through Convert.ChangeType with the invariant culture, so "2.5" parses whatever the locale. A hand-written switch over every field would have to track each new field, and reflection doesn't. A name with no matching field, or a null value, is skipped rather than thrown on.

The test fixture in JoinRows needs game_param rows that cover an int (social_friend_limit 50), a float (sgmy_radius 2.5), a bool set by "1" (has_cdkey), a string (hunt_kill_open_time) and an unknown name (no_such_param). The test should check that each field gets its value after the game reaches HKAppLoginState. It should also check that the unknown row breaks nothing and that a field the table doesn't name, social_blacklist_limit, stays 0. The HKGameParam summary needs updating too.